Importing insulation types, pipe types or process fluids crashes with a null reference whenever a name conflict is resolved without overwriting and the item isn't already in the local store. In that case the import should go on and keep the incoming item under the chosen name rather than failing. Collaboration imports should not abort on this common path.

In each of the three import loops, the non-overwrite branch sets the name on the local variable (insulationType, pipeType, processFluid) when bObjectExists is not true. For an item that isn't in the store, that variable is still null, so setting InsulationTypeName, PipeTypeName or ProcessFluidName throws. The existing comment before arrInsulationTypes.Add says as much. Only in the same guarded branch, when the variable is null, I'll fall back to the object parsed from the XML (xmlInsulationType, xmlPipeType, xmlProcessFluid), then apply sNameToUse. That object already holds the incoming data, so renaming it and adding it gives the expected result.

The other option is to skip the item. That would break the note that every input item adds one entry, so PipeTypes matches the input count. The null-coalesce leaves a store object that isn't null as it is. The comment about not touching existing inserts still applies to it. I'll update the insulation-type comment to describe the fallback. Tests should cover a non-overwrite import of a new item for each of the three types: no exception, the entry carries sNameToUse, and the output count matches the input.